The package acquisition controller no longer builds because the plan state's acquired-packages and acquired-Git-resources maps now appear to have different types. The code that picks one of them no longer compiles. It needs to build again, with package identities still recorded in AcquiredPackages and every other identity in AcquiredGitResources.

The controller builds an acquisition task from the plan. It then picks the target map with `DependencyIdentity is PackageIdentity ? plan.State.AcquiredPackages : plan.State.AcquiredGitResources`, stores it in a `var`, and hands it to `acquisitionTaskRunner.RunFrozen`. The two properties are probably now distinct types that share the base `AcquiredArtifactMap`. If so, the conditional has no natural type, and `var` supplies no target type, so it fails to compile. I could declare the local explicitly as `AcquiredArtifactMap` and rely on target typing. I'd rather cast the first branch to `AcquiredArtifactMap`, because that leaves the line's shape and routing untouched. It is an upcast, so it cannot fail at runtime, and the package-versus-Git choice is exactly what it was.

The same conditional appears elsewhere and each copy needs the same cast. These are in AcquisitionTaskRunnerWithTransientErrorDetectionAndGuidance, PackageAcquisitionSinglePackageExecution and ServiceBasedSinglePackageAcquisitionStrategy. I still need to confirm that `RunFrozen` takes an `AcquiredArtifactMap` or something assignable from it. A test should check two things: a `PackageIdentity` work item writes only into AcquiredPackages, and any other identity writes only into AcquiredGitResources.